Two script classes in the bike game have names that are hard to read or misspelled. One is the truncated `physicalObjectBe`, attached to movable objects such as crates. The other is `chekpoint`, used for checkpoints. Both should get clear, correctly spelled names. Every place that references them, including the bike controller and scene setup code, should still compile. Respawn and checkpoint-return behaviour should stay the same.

The bike controller keeps a list of `physicalObjectBe` instances. Those objects register themselves through `addPhysicalObject`. The controller then loops over the list to call `ResetPositionAndOrientation` in two places: in `RespawnBikeAndPilot`, and where it enables `backToPreviousCheckPointTxt` and resets the mobile objects. The type name is a cut-off form of "behavior", which is inconsistent with names like `waterBehavior`. I'm renaming the class to `physicalObjectBehavior` and moving its file to match, since Unity expects a MonoBehaviour's file name to match its class. I'm not adding a type alias or a wrapper, because leaving the old name around defeats the point.

In this controller, only the type name changes: the list field, its initialisation, both foreach loops and the `addPhysicalObject` parameter. The logic stays the same. Alongside this, `chekpoint` becomes `checkpoint`. In the scene setup code, the local variable called `checkpoint` would then clash with the type name, so I'm renaming it to `checkpointScript`. Other scripts, prefabs or scenes that reference either old name still need a check; serialized component references may break if the script files aren't moved cleanly. A test should build the scene, trigger a respawn and a checkpoint return, and check that the crate gets its position and orientation back.